The photo directory enums carry duplicate aliases: pinyin names that equal the canonical Chinese ones, plus extra Chinese names such as 原图目录 and 初步修片目录. Callers mix these, so one category has several spellings. I want each category to have one name, the one the configuration uses, so lookups agree and the enums stay maintainable.

Today PhotoDirectoryCategory declares 原片保存目录 through 设计片保存目录 and N8选版用户目录. It also declares loose names such as 原图, 粗修, 原图目录 and 初步修片目录, and pinyin aliases (YuanPian and others) assigned equal to the canonical members. PhotoBackupDirectoryCategory has the same kind of pinyin aliases. This loop parses categoryStr with Enum.Parse and switches on the result, but its cases use 原图目录, 初步修片目录, 精细修片目录 and 设计片段目录. Those are separate non-aliased members with their own values, so a config string such as 原片保存目录 parses to a value that matches no case, and the picture lists probably never get filled.

I am trimming both enums to the canonical members only and pointing every case at the 保存目录 names. Keeping the aliases would leave the same ambiguity in place. Other callers, such as the backup lookup switches on Model_ErpOrder.DirectoryType, switch to the Chinese names as well. Any leftover use of the removed names elsewhere still needs a look, because it now fails to compile. Strings that matched only a removed member now make Enum.Parse throw, so the surrounding handling should be checked. A test should parse each canonical string and assert that the matching list, such as PrimitivePictureList or EarlyRetouchList, is populated.